The nullability annotations on the layout stages are written as `[Ohps]` and `[Nhpn]`. IDE and analysis tooling does not treat these as the usual null contracts, and readers cannot tell which one means "may be null". Every stage's public API should state its nullability with the conventional `[NotNull]` and `[CanBeNull]` attributes, so the contracts are readable and checked consistently.

In this tree-component stage (El1s), `[Ohps]` marks the `Wl1a` data provider key, the `treeCoreLayouter` constructor parameter, the `graph` argument of `ApplyLayout`, both parameters of `tj4l`, and the `Mj4h` core-layout property. Each of these is meant to be non-null. The constructor enforces that by checking `treeCoreLayouter == null` and throwing an `ArgumentException`, and the documentation says so too. Sibling stages use `[Nhpn]` on optional core layouters that default to `null`, and `fj8n` returns "null if no such layout algorithm is present". So `Ohps` probably means not-null and `Nhpn` means can-be-null. The names say nothing, and it is unclear whether any analyzer recognizes them.

The fix is to replace each one with its conventional name: `[Ohps]` becomes `[NotNull]` and `[Nhpn]` becomes `[CanBeNull]`. In this file only `[NotNull]` applies. I am renaming the marks rather than deleting them, because the contracts carry meaning and removing them would lose the checks. Runtime behavior does not change. The constructor's explicit null check stays, so a null core layouter is still rejected.

The same swap has to go across every stage that uses these marks, so that nothing is left half-converted. I still need to confirm that `NotNull` and `CanBeNull` attribute types resolve in the `qAP9` namespace and that no other `Ohps`/`Nhpn` usages remain. The build, plus a search for leftover old attribute names, is the real check. There is no new behavior to pin down with a unit test.